The KC152 LBS signaling testcase for 13.2.1-10_B Uplane doesn't build cleanly against the current shared APIs. Its `RuntimeInfo` is constructed with parameter names the constructor no longer recognises. Its band and environmental-condition filters cast every enum value to `AutoOperators` before comparing. It also carries a using directive it doesn't need. The KC152 testcases should all compile again and read alike, with the same runtime metadata convention and plain enum comparisons. The testcase has to keep offering the same bands and environmental conditions and report the same 40-minute runtime with a 5-minute range.

Right now the metadata builds `RuntimeInfo` with named arguments `runtime` and `estimationTimePerTestplanRun`. The sibling KC152 testcases are all moving to `averageRuntime` and `runtimeUncertaintyRange`, so this call probably no longer binds. I'll switch to those names and keep the same values, 40 minutes and 5 minutes, so the reported runtime stays the same. The using for `Lbs.PropertyContainer.LbsMobiles` looks unused, since nothing in this class seems to reference it, so I'll drop it. That still needs a compile to confirm.

The filters are the less obvious part. `FilterBands` keeps FR1 bands and excludes `NrBand.None`, but it does the exclusion by casting both `x` and `NrBand.None` to `AutoOperators`. The `EnvironmentalCondition` filter does the same for Nn, Ll, Ln and Lh. The purpose of that cast is unclear. The sibling testcase already writes `bands != NrBand.None` directly, so a plain enum comparison is what the rest of the package expects. I'll compare the enum values directly.

One alternative is to keep the casts and only fix the runtime arguments. I'd rather not. It would leave this file out of line with the others, and the cast adds nothing a direct equality doesn't already give. I'll keep the odd grouping of the environmental predicate: Nn, Ll and Ln inside parentheses, OR'd with Lh. Because everything is joined by OR, the grouping doesn't change the result, and reshaping it isn't part of this task.

For edge cases, `NrBand.None` must still be excluded even if `EnumValuesFr1` contains it, and no fifth environmental condition should slip through. A test should pin down exactly that. The generated band list should be the FR1 set minus None, and the environmental loop should yield exactly Nn, Ll, Ln and Lh. The metadata should also report 40 minutes average runtime and a 5-minute uncertainty range. The R&D-only options that depend on `RnDProductsInfoProvider` aren't touched here.